The equipment/mount crafting window code is hard to read and maintain. Many locals have meaningless names like flag, flag2, num, num2, num3, text, component and orAddComponent, which hides what the red-point, sub-menu index, cost display, attribute text and effect-camera logic actually do. Anyone touching this window has to re-derive each variable's meaning from context. The goal is for these locals to say what they hold, with small redundant temporaries folded away. Behaviour must stay exactly the same: same red dots, same selections, same labels, same camera layers.

The window works, but its locals read like placeholders. In the sub-menu red-point refresh, flag collects whether any of the four sub-rows is lit, while flag2 and flag3 hold the per-row result for the equip and mount branches. trans2 is the sub-menu transform. In SelectEq and the sub-menu refresh, num is the numeric suffix of the sub-menu name after "subMenu_", num2 is either an odd/even marker or the last digit, and num3 is either a selection index or the menu-level key. Because the same name means different things in different methods, it is easy to misread one when editing another.

Renaming is the whole fix. I'll name the accumulator anyLit and the per-row booleans showRed and canCombine. The parsed suffix becomes subMenuId everywhere. In SelectEq the odd check becomes oddSubIndex and the chosen item becomes selectIndex. In the list refresh the last digit becomes subIndex. In the two item-refresh methods, flag/component/component2 become showBetter or showRedPoint, nameLabel and lvupTween. In the cost method, num/num2 become coinCount and coinCost. In GetAttr, text becomes attrText. In the effect-camera setup, num becomes layer and the two components become fxCamera and fxUICamera.

I also want to drop two throwaway temporaries. The tab click parses the number and casts it in one step. The mount branch passes subMenuId - subIndex straight into GetMountComposes. The existing comment already explains that 34 becomes 30, so the intermediate name adds nothing. I'm keeping oddSubIndex as an int compared against zero rather than turning it into a bool. That would be a neater shape, but it is a logic rewrite, and I want this pass to be purely mechanical so it's trivially reviewable.

Edge cases are all about not changing evaluation. Inlining the int.Parse into the cast keeps the same throw on a non-numeric suffix, as the comment warns. The mount branch in the red-point loop still calls GetMountComposes(levelIndex) for every sub-row, so all four rows get the same result; I'm not touching that. The null checks on nameLabel and lvupTween, the 15f offset, and the 1 << layer masks keep their exact expressions. GetAttr's redundant second assignment of an empty string stays as is. Removing it is harmless, but it's outside a rename.

Nothing outside this class should need to change, since every rename is method-local and no signatures move. I should still make sure no new name shadows a field. transform is already used as a local in the camera setup, and names like layer or fxCamera could collide with members of WindowRoot, which I'll check when compiling.

For tests, there's likely little automated UI coverage. What matters is that behaviour is pinned down. Opening the window in equip and mount modes should show the same ico_new and menuIco_new states. Clicking an odd sub-menu should still preselect the item matching the main weapon set. Mount lists should still resolve to the tens key. The gold cost label should still turn red when coins fall short of the last cost entry. The lvup marker should still sit right of the name label. The effect camera should still render on its unused layer. A compile plus a quick manual pass over these screens is the practical check.